The notification-sound self-test step builds its temporary "selftest-sound" tab with a Say source mask, and that mask still uses the old ChatSource member names (Self, Other, SelfPet, PartyPet, AlliancePet, OtherPet). The ChatSource flags have been renamed to match the game's relation kinds, so this step no longer lines up with the enum. The step should keep selecting every Say source, for both sender and target, under the current names. The self-test has to keep building and passing.

NotificationSoundSelectStep builds a throwaway Tab whose SelectedChannels entry for ChatType.Say pairs two identical source masks, sender and target. Each mask ORs every ChatSource flag: the local player, party, alliance, other players, engaged and unengaged enemies, friendly NPCs, and the four pet buckets. ChatSource is being renamed so its members follow Dalamud's XivChatRelationKind. Self becomes LocalPlayer and Other becomes OtherPlayer. SelfPet, PartyPet, AlliancePet and OtherPet become PetOrCompanion, PetOrCompanionParty, PetOrCompanionAlliance and PetOrCompanionOther. The tests map relation kinds straight onto these source bits. This file still uses the old identifiers, so it needs a mechanical rename with the same meaning: every source selected on both sides.

I could swap the long OR chain for a cast such as (ChatSource)4094, which is the "All" value the new tests use. I'm keeping the explicit flags instead. They show what "everything" means, and a renumbering would not silently change the mask. I still need to check that the renamed members cover the same bits as before. The intent is that a test Say line from any sender plays the sound. Other uses of the old names in the project also need a search, because the enum change has to be applied everywhere. A test should confirm that a Say line from another player, and one from the local player, both reach this tab, and that the notification sound fires for it.